On the balance-line posting form (F_Dekret_SaldoRK), if the user types an account over the one remembered for the calculation unit and saves straight away with Alt+Z, the line is posted to the old remembered account instead of the typed one. The typed account should win. It should also become the remembered account, so the posting matches what the user sees on screen.

When I type into tbKonto and save with Alt+Z, focus never leaves the box, so its Leave handler does not run. Probably that handler is what resolves the typed account and writes it back to fksJednKalk.KontoSwn. SaveData then seems to use whatever account was resolved earlier, which for unit 62 is the remembered '130'. I need to look at how SaveData picks the account. The fix is to read and validate the text currently in tbKonto at save time, and update KontoSwn from it. Simulating focus changes before saving would only work around one shortcut, so I don't want that.

The test logs into unit 62 and sets KontoSwn to '130'. It opens the form on a fresh package, types '100' into the account box and a text into the content box, then calls SaveData directly, so no Leave ever fires. It then checks that the posted line in fktDowodyKsSzcz points at plan account '100' and that the unit's KontoSwn is now '100' too. It does this with one query joining fktPlanKont and fksJednKalk. Once the account is checked at save time, an invalid typed account should still block the save and not post anything.